In the device-configuration tree handler, every branch that opens a modify dialog for a device stores the new window in a local named `a`. This happens about nine times, for the network and serial modify dialogs and their Nornedor variants. The one-letter name says nothing about what the variable holds, which makes the long branching method harder to read and review. It is also easy to confuse with other short locals nearby. Give these locals a name that says they hold the modify window. Behaviour must not change: the same dialogs open modally, with the same arguments and the same `InterfaceSelect` values.

The method walks tree items and, depending on the device's parent and the interface type, builds one of several dialog windows. These are `S03Datamonit.ModifyNetDev`, `S03Datamonit.ModifySerialDev`, `S03Datamonit.SolveNo.NornedorModifySerialDev` and `S03Datamonit.SolveNo.NornedorModifyNetDev`. Each takes either a `folder` or an `mTopic`, and the code calls `ShowDialog()` on it before breaking out of the loop. In the `mTopic` branches, `InterfaceSelect` is set first to 10, 11 or 12. In every case the window lives in a local called `a`. That is legal, because each one sits in its own block scope, but it reads badly in a method this long.

Nothing is broken here. The need is purely about readability. When I scan this method I have to look at the right-hand side each time to learn what `a` is. A name that says "this is the modify window" lets the reader skip that step. I'll use `modifyWin` everywhere. All of these windows play the same role, a modal edit dialog for the selected device, so one shared name fits. Naming each after its concrete type would add noise without telling the reader much more.

I also thought about pulling the repeated "construct, ShowDialog, break" pattern into a helper, or dropping the local entirely and calling `ShowDialog()` on the new expression. A helper would reshape the control flow. The `break` has to stay inside the loop, and the `InterfaceSelect` assignments come before construction, so it is not a clean extraction. Inlining would lose the named handle that a later edit might want, for example to read a result off the window after it closes. A plain rename is the smallest change that fixes the readability problem and carries no risk to behaviour.

On scope, each `modifyWin` is declared inside its own `if` block, just like `a` was. Reusing one name across sibling blocks therefore causes no redeclaration conflict. Still, I need to confirm that no enclosing scope in this method already declares a `modifyWin`, because C# rejects a local that shadows an outer local of the same name. I should also make sure I catch every occurrence of `var a =` in this handler so the naming is consistent. I'll leave any `a` outside these dialog blocks alone, since it may mean something else.

Nothing else should need to change. The constructors, their arguments, the `IsSameInface` checks, the `device.Header.ToString() == mTopic.DeviceName` comparisons and the `InterfaceSelect` values all stay exactly as they are. I also notice two adjacent branches that both set `InterfaceSelect = 12` and open `ModifyNetDev`. That is existing logic, and a rename is not the place to question it.

For verification, compiling is the main check, since a rename can only fail by missing a use or clashing with a name. After that, a quick manual pass is enough. I'll open the modify dialog from the tree for a network device, a serial device, and the Nornedor variants, and confirm that each opens modally with the right data as before. Unit tests would pin down nothing new here, because the observable behaviour is identical.